The youth academy's lowest facility level gives its top-quality tier far too high a chance. The first value for level 0 breaks the doubling pattern used across every row. That makes the rarest youth players much more common than intended at a basic academy. The chance should follow the same progression as the other values.

ACADEMY_PLAYER_QUALITY_CHANCE maps academy level to an array of probabilities per quality tier. In each row, every value is double the one before it. Level 1 runs 0.0009375, 0.001875 and onward, and level 2 runs 0.0025, 0.005, 0.01. Level 0 starts at 0.003125 and then drops to 0.000625. That first value is ten times larger than the halving pattern gives. It is probably a typo with a misplaced decimal, and the intended value is 0.0003125. As it stands, level 0 gives the first tier a higher chance than level 1 gives it (0.003125 against 0.0009375), which makes no sense for an upgrade path.

The fix is to correct that single literal. Rescaling the row or computing the row from a formula would change the other tuned values, and I only want the broken one fixed. How the array is consumed, for example as cumulative thresholds, may still need a look, but none of the other chances change. A test should check that each row doubles from one value to the next. It should also check that, for each index, the value rises with academy level.